PDF generation crashes when the source XML has no seller's invoice number ("НомСчФПрод"), which is an optional field. The document should still render in that case, with the seller invoice number boxes (code 020) left empty instead of throwing an exception.

Right now the section reads "НомСчФПрод" with Helper.GetPropValue<string> and immediately uses the result. It checks номСчФПрод.Length against 44 to decide whether to Substring the first 44 characters into one form table and the remainder into a second table. When the property is absent, GetPropValue probably returns null, so the first Length access throws a NullReferenceException and the whole page fails to render.

The smallest fix is to coalesce the value to string.Empty right where it is read. Everything after that already handles an empty string correctly: Length is 0, the first table gets an empty string, and nsfp falls to string.Empty. I prefer this over wrapping both AddFormTable calls in a null check, because the cells should still be drawn empty for layout. Other GetPropValue<string> call sites in the file may have the same weakness and are worth a look. A test should render a page without НомСчФПрод and assert that no exception occurs. It should also check that values of 44 or fewer characters and longer values still split as before.